The reset-curves component in the Grasshopper plugin misbehaves when its tweener input is re-solved. When the same goo object arrives again, the component reuses its earlier cached copy, and that copy already has the previous boundary reset applied. The same instance is also handed out on every solve, so separate outputs share one object. When the input is missing or unreadable, the stale copy from an earlier solve can still go out instead of an error. Each solve should give its own independent result, and an absent tweener input should always produce the "The input parameter is not a Tweener" error and no output.

In SolveInstance today the component remembers the previous sol in old. It duplicates into solcopy only when the incoming reference differs, and it checks solcopy rather than sol for null. If GetData cannot read the input, sol keeps its old value, so nothing is duplicated and the old solcopy passes the check. ResetBoundary then mutates that copy in place, and the same instance goes out again, so an earlier output changes under the user. The fix is simpler than improving the reference cache: clear sol before GetData and duplicate with sol?.Duplicate() on every solve. A null input then gives a null copy, the existing check reports it, and every output is a fresh object. Duplicating each time costs a copy per solve, which I accept for correctness.

The test should reuse the same resetter and clear input 2's volatile data. Solving it again with null tweener and from-curves, plus only a new to-curve, should give an output that is not the same object as the earlier reset. Then, for the resetter and for a TweenerTransform, I clear input 0 and expect exactly one "The input parameter is not a Tweener" error and empty output data. Including TweenerTransform assumes it behaves the same way, and that probably needs checking in its own code.